On the workspace URL login screen, the login button can be tapped while the workspace name field is empty. The screen is supposed to start with the button disabled, but it doesn't. The button should be enabled only once a workspace name has been typed, so nobody tries to log in against a blank workspace.

Right now `LoginCommand` is a plain `new Command(Login)` with no can-execute predicate. When a button's Command is bound, the command's CanExecute decides whether the button is enabled, so the page's `IsEnabled="False"` gets overridden and the button is always live. Editing XAML won't fix this. The enabled state has to come from the command itself. I'll give the command a predicate, `!string.IsNullOrEmpty(WorkspaceName)`. I'll also leave a comment explaining why the XAML attribute isn't enough, so nobody moves the rule back there later.

A predicate is only re-checked when the command raises CanExecuteChanged. So the `WorkspaceName` setter has to call `ChangeCanExecute` after `SetProperty`. It casts `LoginCommand as Command` because the property is probably typed as `ICommand`. One edge case is whitespace-only input: `IsNullOrEmpty` still treats "  " as a valid name. A test should check that CanExecute is false for null and for an empty string, becomes true after a name is set, goes back to false when the name is cleared, and that CanExecuteChanged fires on each change.